The common-dialog test helper runs each dialog on a new STA thread. Under Mono's Windows Forms, which keeps one message queue, that makes later dialogs in a run misbehave or hang. Every dialog the tests show should come from one shared UI thread. Separately, when a test's action has run but the dialog never closes, the test only fails with a generic timeout. It should instead close the dialog and report what it shows, including the text of any message box, which currently never appears in failure messages.

Right now the helper builds a fresh Thread per call, marks it STA, starts it, and joins with timeoutMs. Inside, a WinForms Timer ticks every 100 ms, walks the open forms, acts once on the first visible instance of formType, and collects unexpected popups. If the join times out, it throws a TimeoutException saying the form "did not close". That design assumes each thread gets its own message loop and window state. Mono's Windows Forms keeps a single message queue, so windows created on a second, third, later thread do not get pumped the way the tests expect. That is probably why dialog tests pass alone and break when run together.

The fix I want is a single long-lived STA thread that executes all dialog work in order. A static class with a BlockingCollection<Action> and a background consumer thread, started once in its static constructor, is simple. Run enqueues a wrapper that sets a ManualResetEventSlim in finally, so a throwing action still signals completion, and waits up to timeoutMs. The body of the old thread lambda becomes an Action, so the timer and act logic stay the same. The consumer thread must be IsBackground so it never keeps the test process alive. One consequence to accept: if a run times out, the shared thread is still stuck in that work, so later queued work waits behind it. The background flag at least keeps shutdown clean.

The second problem is diagnosis. When act clicks OK but validation keeps the dialog open, the timer keeps ticking while the dialog stays open, and all we learn is a timeout. I'll count ticks after acting. Once formType is still visible and the count passes 50, I record an InvalidOperationException naming the form and its described contents, without overwriting an earlier error, and close it. Closing lets the loop end and the real message surface instead of a timeout.

Describe currently gathers only Control.Text recursively. A message box form on Mono draws its text itself, so its message is not in any child control. For a type named MessageBoxForm I'll read the non-public instance string fields via reflection and add them. It is crude but only feeds diagnostics. The whitespace filter already drops nulls. FieldInfo and BindingFlags need System.Reflection, which the file probably already imports for its method-invocation helper; I'll check.

Tests should pin down three things. Two dialog tests run back to back in one process both succeed. A dialog whose OK path leaves it open fails with a "stayed open" message that includes its visible text. A message box popup's text shows in the popups part of the failure message.